Under a culture whose calendar or digits are not the invariant ones, the per-day ndjson files get names that Load and Prune cannot recognise. Those files are never loaded or pruned and pile up on disk. Day file names should always use invariant digits so they are found again.

FileForDay builds the path from FilePrefix, the variant key and utcDay.ToString("yyyyMMdd"). That call uses the current culture. Its own summary comment already admits that Load and Prune only find files whose day reads as invariant digits. On a machine whose culture has another calendar, for example Thai Buddhist, or native digits, the written name differs from what the readers expect. The glob pattern still matches the file, but the day part probably fails to parse, so those files are skipped. The fix is to pass CultureInfo.InvariantCulture to that ToString. I prefer that over teaching the readers to parse culture-specific names, because files written under one culture and read under another would still break.

I'll reword the comment to say the day is invariant, as Prune reads it back. I also need to make sure the file imports System.Globalization. Other writers have the same flaw and need the same treatment: a second FileForDay without the variant key, and the manifest PROGRAM-DATE-TIME and DATERANGE timestamps. A test should set CurrentCulture to a non-Gregorian culture, append an entry, and assert that the file name carries invariant digits and that Prune can still remove it.